The Power BI report-level filter code no longer lines up with the column type names used elsewhere in the shared contracts. It needs to build against those names again. Numeric column types must still produce numeric filter values and text columns must still produce quoted text filter values.

The switch that turns a report-level filter value into its Power BI form branches on PowerBiColumnType. Number, Boolean and Date go through BuildNumericFilterValue. Text goes through BuildTextFilterValue, and DateTime goes through BuildDateTimeFilterValue. Unknown throws an InvalidOperationException saying a column type must be specified, and any other value throws UnsupportedEnumValueException. The column type members are being renamed alongside other contract renames, such as TypifiedTextType.CustomText becoming Text in the web request drivers. Number is now Double and String replaces Text, so the old arms no longer compile.

I only remap the arm labels and keep each mapping the same, so Double stays numeric and String stays text. I also import Morph.CSContracts.Exceptions, probably because UnsupportedEnumValueException is resolved from there now. I still need to check whether the enum has other numeric members, such as an integer type, that would otherwise fall through to the unsupported-value exception. Tests should pin that Double produces an unquoted number, String produces a text literal, and Unknown still throws.